The FormType enum in the model still uses Japanese member names such as 納品書 and 見積書, which is awkward for code and tooling. These members are being renamed to English (DeliveryInvoice, Quote). The form edit screen must keep enabling its copy-layout actions exactly as it does now.

Right now the form edit view model sets IsCopyLayoutToDeliveryInvoiceEnabled when the model's FormType equals FormType.納品書. It sets IsCopyLayoutToQuoteEnabled when it equals FormType.見積書. Because the members are being renamed to DeliveryInvoice and Quote, those two comparisons will no longer compile. They need to reference the new names. The logic stays the same: the delivery-invoice flag is set only for DeliveryInvoice, and the quote flag only for Quote. The new helper also groups these two types together, since they share FormQuoteDeliveryInvoice.

I am only renaming references, not changing behaviour. Adding a mapping or string-based check here would just hide the rename. Not every member is being translated, though. 集計表 still appears in the helper, so any remaining Japanese members stay as they are.

The renamed enum probably has other users across the project, and those still need a look. I also need to check whether any stored data or serialization relies on the member names rather than the numeric values. A test should confirm that a DeliveryInvoice model enables only the delivery-invoice flag, a Quote model enables only the quote flag, and other types enable neither.